The csv axis import dialog has no working choices for the separator, decimal symbol, position and units, and no per-column mapping rows. So users can't tell which column holds station, X, Y or Z. Each dropdown should list readable names and set the underlying values.

The enum helper class currently only gives `declaredName`, which resolves one value to its first-declared field name by metadata token. The dialog needs whole lists of choices: separator, decimal symbol and column map with their custom names from CsvReader's name functions, and AlignmentPosition with its declared names. Each combo box should show names and bind values. A dictionary from value to name fits that directly, and I keep it generic over struct enums with an optional name function. When no function is given, it falls back to `declaredName`.

The edge case is enums with aliased members. `Enum.GetValues` returns the same value once per alias, and `ToDictionary` would throw on the duplicate key. So I take `Distinct` first, and `declaredName` then picks the declared name. The control's constructor has to fill its separator, decimal and position boxes and the ColumnMaps resource from this helper. A test should check that an aliased enum yields one entry per value under its declared name.